Undoing a gate edit does not bring back the population gates. "Clear all gates" wipes the population gates along with the others, but the undo afterwards restores only the health and threshold gate settings, so the user's population gates are lost. Undo should return the population gates exactly as they were and refresh their preview.

The undo snapshot today holds the threshold settings, the selected health gate step index and copies of the health gate steps, and nothing about the population gates. Clear all gates empties PopulationGates, so when UndoLastGateEdit applies the snapshot those gates stay empty. I will add the current PopulationGates as a new field on the snapshot record. When undo applies a snapshot, it clears the population gates and adds each saved gate back through ClearPopulationGates and AddPopulationGate. Using those helpers rather than writing to the collection directly should keep any wiring they do in place. After the undo flag is cleared, BuildPopulationPreview runs alongside the other preview builders.

I store the gate view model instances themselves rather than deep copies like HealthGateStepSnapshot. Doing that is only correct if those instances are not changed in place after the snapshot is taken, and I still need to confirm that. A test should run Clear all gates, check that PopulationGates is empty, undo, and then check that the restored sequence equals the original gates in the same order.